Re-fetching selected jobs in the job manager sometimes loses the new articles: once a job is marked for fetching again, fresh articles can arrive and then get wiped with the old ones. Re-fetch should reliably leave only newly fetched articles.

For each selected row, the handler reloads the job by id and sets status to 1. It zeroes posted_count and downloaded_count and writes those three fields with update. Only after that does it call delarticles. The background loop, probably BackGround.getArticle, runs on its own thread and picks up jobs whose status says to fetch. So it can start downloading and storing articles in the gap after the update. The later delarticles then deletes those new rows together with the old ones, and the job ends up counted as downloaded with no articles behind it.

The fix is to call delarticles before the status write. Then nothing the loop stores after the job becomes eligible is touched by the delete. Adding a lock or pausing the loop would be heavier and is not needed. A test should run the real loops, trigger a re-fetch, and check that the job ends with the expected articles, all with ids newer than the old ones, and that they get posted again.